The host's --trace output shows each frame's quads per layer and every sound that played, but nothing about the music. When a track fails to start, stops, or fades wrongly, the trace gives no clue. Each frame's trace line should also say which track is playing and at what volume, or that music is off.

The per-frame trace prints "frame N: quads bottom X top Y" from the two render layers' quads_drawn. It then lists any new entries in AudioSource.played since the last report. Sound cues therefore show up, but the music source is invisible, even though its behaviour is under active work. The music level now starts at zero, options can turn music off and on again, and a wave start should fade the menu track out before the gameplay track plays. To follow a fade or a stop frame by frame, I need the music's state on the same line as the quads.

I'll read manager.audio_layer_script.music and add ", music " followed by either the clip name and the volume to two decimals, or "off" when it isn't playing. Checking isPlaying first matters, because a stopped source may have no useful clip, and "off" reads better than a stale name. Appending to the existing line keeps one line per frame. The header comment should mention the new music field. The music behaviour itself gets covered by separate tests that step the host directly.